When Return or Tab is pressed, the entry handler checks that the debit and exchange-rate boxes hold numbers, then reads both boxes again to compute the currency amount. The amount should come from the values already checked, so validation and calculation cannot disagree.

Right now the handler calls double.TryParse on txtDebit.Text and txtExchange.Text and discards the results. It then calls Convert.ToDouble on the same strings to compute dCreditRate. Both probably use the current culture, so the results should match today. Still, the text is parsed twice, and the guard and the calculation could drift apart if someone later changes one parse and not the other. I'll capture the TryParse outputs as debit and rate and divide those directly. I'm not adding a separate parse helper or a pre-check, because the existing guard already does the work.

Behaviour otherwise stays the same. Valdation() still runs first, and the quotient is still rounded to 3 places. A rate of 0 still gives Infinity instead of throwing, as the comment says. The row still stores the raw txtDebit.Text and txtExchange.Text strings. A test should check that 100 and 3.75 give 26.667, and that non-numeric input adds no row.